The grabber's main window no longer matches the enumerations used by the rest of the grabber, so the project does not build. The state classes for authentication, registration and recharge now use one naming scheme for UI callback types, UI event types, control states, scheduler states, grabber mode and notification severity, while the window still uses old names. The window should use the same names as everyone else and behave exactly as before: same popups, icons, tooltips, captions and dialogs for each event and state. Only then can the grabber build and ship as one consistent whole.

The main form's UI callback handler switches on UICallbackEventArgs.eType values such as EVENT_DISPLAY_NOTIFICATION, EVENT_CHECK_CREDENTIALS, EVENT_SET_TASKBAR_ICON_STATE and EVENT_CONTROL_STATE_CHANGED. Inside that, it switches on GrabControl.eState values like sNotConnected, sServiceExpired, sServiceDisabled and sNotRegistered. It compares against eMode.mIdle and eSchedulerState.dStartTimerOn, and it builds error notifications with Notification.eType.nError. The state classes in other files already send tControlStateChanged, tSetStatusMessage, tShowPopupNotifier, tCollectCredentials and tCollectUserInfo, and use Notification.eType.tError. The form is the one consumer still written against the old names, so it no longer compiles.

The fix is to move the form onto the shared names and not change what it does. The pairing is one to one. EVENT_DISPLAY_NOTIFICATION becomes tShowPopupNotifier and EVENT_HIDE_NOTIFICATION becomes tHidePopupNotifier. EVENT_CHECK_CREDENTIALS becomes tCollectCredentials. EVENT_SET_TASKBAR_ICON_STATE becomes tGrabberModeChanged and EVENT_SET_DEBUG_STRING becomes tSetStatusMessage. EVENT_SET_START_TIMER_STATE becomes tSchedulerStateChanged and EVENT_REGISTER_DEVICE becomes tCollectUserInfo. For the control states, sNotConnected becomes sDisconnected, sServiceExpired becomes sRecharge, sServiceDisabled becomes sDisabled and sNotRegistered becomes sRegistration. The "Scheduler On" check becomes sAuto, and the idle-icon check compares against mOff. After the credentials dialog, the form raises UIEventArgs tAuthenticate instead of EVENT_DEVICE_PROFILE_UPDATE. The authentication state handles tAuthenticate by sending a fresh AuthenticationReq, so the dialog still leads to a new login attempt.

I could add aliases in the enums so both spellings compile. That would keep two vocabularies alive, and the state classes have already committed to the new one. Renaming at the call sites is smaller and leaves one way to say each thing. The same applies to the caption/tooltip helper lower in the file, which switches on the same eState members and must be renamed in step.

The risk is in the numeric round-trips. The handler turns ee.Data back into an enum through byte.Parse for eMode, eSchedulerState and eState, and it indexes _iconSchedulerState by (int)state. If the renamed enums only changed names, everything maps as before. If any underlying values or member order shifted, the icons and branches would pick the wrong entry without any error. I still need to check the enum definitions to confirm the values line up, especially that sAuto sits where dStartTimerOn was. The existing comment is also worth keeping in mind: a Data value whose text is not a byte throws and is caught below.

Beyond this form, the other consumers of these enums shown here need no such treatment, since the three state classes I have in front of me already use the new names. The failed-authentication path now asks the UI for tCollectCredentials instead of exiting. The form's tCollectCredentials branch already shows the credentials dialog and either re-authenticates or disposes, so that flow has a handler here. The tCollectUserInfo branch still clears the centre and shows the registration panel, which matches what the registration state now requests.

For testing, the first bar is a clean build. Beyond that, the mapping from each control state to caption text and tooltip should be checked: disconnected gives "connecting...", recharge gives "service expired", disabled gives "service disabled", registration gives "registration", and ready shows the login. Another check should cover the scheduler state: sAuto should give the "Scheduler On" tooltip and a checked menu item, and anything else "Scheduler Off". A third should cover the mode: mOff should give the idle icon and any other mode the broadcast icon.